The generated serializer writers guard each `Write` with an exact-type check that rejects subclasses, but the check is spelled in several inconsistent ways. Some cast both sides to `object`, some only the left side, and some wrap the operands in extra layers of parentheses and casts. The one-sided form compares an `object` against a `Type`, which the compiler flags as a possible unintended reference comparison. I want every one of these guards to read as a plain, uniform comparison of two `Type` values that builds without that warning. The rule must stay exactly as it is: exact type accepted, any subclass rejected.

Every `Write` method in these serializer classes starts by checking that `instance.GetType()` is exactly the declared message or config type. If it is not, it calls `TypeModel.ThrowUnexpectedSubtype`, because the writer only knows the declared type's own fields and would otherwise drop a subtype's extra data without notice. In this file, each of those guards casts only the left side to `object` and leaves `typeof(...)` as a `Type`. Elsewhere all but one of the guards cast both sides, and a few places wrap the value in `((object)value)` before calling `GetType()`.

The mixed form is the real problem. When one operand is `object` and the other is `Type`, which overloads `!=`, C# quietly picks reference inequality and warns about a possible unintended reference comparison. The two-sided casts avoid that warning, but they make the code noisy and still differ from file to file. So the same rule is written in several shapes, and some of them produce build warnings.

I will remove the `object` casts from the comparison so that both operands are `Type` and the `Type` inequality operator is used. Where a method calls `((object)value).GetType()` first, I keep that call and drop only the cast around its result. I also leave the argument lists of `ThrowUnexpectedSubtype` alone. I considered casting both sides everywhere instead. That would also silence the warning, but it keeps the clutter and relies on reading `(object)` as "I meant reference equality". I ruled out an `is` check, because it would let subclasses through, which is exactly what these guards exist to stop. Comparing with `Type.Equals` would work, but it reads worse than the operator and is no more correct for the runtime types involved.

For the types `GetType()` returns here, the `Type` operator should give the same answer as reference comparison, so I expect no change in behaviour, though I will confirm this against the target runtime. A null instance still fails at `GetType()` just as before, since I am not adding a null check. The comments above each guard describe the rule, not the cast, so they stay as they are.

The same guard pattern appears across the other serializer classes, including the `net_proto_serializer_6` and `config_proto_serializer_0` parts, so I will apply the edit consistently there as well. I also need to check that nothing else in the project still uses the mixed form. Tests should confirm three things for a few representative types such as `Net.Moonlight_Event` and `Net.KeepOnlineSlot`. An exact instance must serialize and round-trip. An instance of a derived class must hit `ThrowUnexpectedSubtype` before any field is written. The build must no longer report the reference-comparison warning for these methods.